Three calculation paths in the low-permeability tools library have no test coverage: the ERCB gas z-factor correlation, the Al-Khafaji dead-oil viscosity option for oil, and unit conversions for stone to pounds and Kelvin to Fahrenheit. A regression in any of them would go unnoticed. I want tests that check each one against an independent reference value, so that future edits to these correlations are caught.

The test class already has a Near helper and tests that build a Gas or Oil object directly. So I can add plain Fact methods beside the adsorbed-gas test without touching any other code. For the ERCB z-factor there is no exact closed form to compare against. I'll check ZR_ERCB_Calc against ZR_HY_Calc at a reduced temperature of 1.3 and reduced pressure of 5, where both should give z near 0.72, and allow a tolerance of 0.02. For oil, I take Rs at 80 and 10000, compute VO with the default dead-oil method, then set DeadOilVisMethod to "AK" and compare. For a 25 API oil at 80 C, Al-Khafaji gives about 6 cp dead and Beggs-Robinson about 5.6 cp, so a 0.15 tolerance seems reasonable. That assumes the Oil defaults give that API, which still needs a look.

Comparing correlations against each other only pins down plausible agreement, not exact values. The tolerances have to be loose enough for real differences between the methods but still catch gross breakage. Unit conversions are exact, so there I pin down tight values: 1 stone is 14 lbm, and 273.15 K and 373.15 K map to 32 F and 212 F. Checking two temperature points covers both the offset and the scale.